When a CRL reason-flags value needs two bytes (anything above 255), the encoder writes the two bytes in an order the reader of this format does not expect. Such flags then do not survive being written and read back. The two-byte encoding should use the byte order the reader assumes.

The encoder packs FReasonFlags into a word, tusnt. Each set reason flag maps to a bit, for example 0x00000020 maps to 0x0004 and 0x00000040 maps to 0x0002. If tusnt is greater than 255, the word goes through GetByteArrayFromWordBE, which emits the high byte first, and then WriteBitString. The reader probably treats the first byte of the bit string as the low byte, so any value with high bits set comes back with its bytes swapped. That is the mismatch I need to fix. I'll build the two bytes inline, low byte first, as tusnt & 0xff followed by tusnt >> 8, and correct the comment so it no longer says big-endian.

I'm not switching to some little-endian word helper, because I haven't confirmed that one exists. The single-byte branch for values of 255 or less stays exactly as it is. Other callers of GetByteArrayFromWordBE are untouched. A test should round-trip a flag set that lands above 255 and one that stays at or below 255, and check that both come back unchanged.